This report file no longer compiles. Its using block refers to Common.Enumerationen, Common.Konstanten, Common.Triggering and Common.ValueLogAdministration as namespaces, but Konstanten is now a static class. The imports should match the current Common layout so the file builds again and still finds its constants.

The top of this file imports Cytanex.TimeSafeLeistungserfassung.Common.Konstanten as a namespace, together with Common.Enumerationen, Common.Triggering and Common.ValueLogAdministration. In the sibling report files, Konstanten is now treated as a static type: they write "using static" for it, and the controller reaches Konstanten.Arbeitsmodus by its full name. A plain using on a type does not resolve, so I switch this import to "using static ... Common.Konstanten". That keeps unqualified references to the nested constant types working without touching the body.

The other three imports look like namespaces that no longer exist, or that this file doesn't need. Other files are dropping imports such as Enumerationen the same way, so I remove them rather than redirect them. I still need to check that nothing in this file used a type from Triggering or ValueLogAdministration. If something did, the file has to point at wherever that type lives now. Name clashes brought in by the static import also need a check. The real test is that the project builds and this report renders as before.